Three plugin behaviours are wrong today. A node with a nonzero DS number loses its type-specific resource file entry: only the common "DS{n}" file survives. Boards whose channels carry only the legacy IOCNET address path, or only the current one, do not get all their channels updated on "Editing.Update". Renaming a router misbehaves: a unit's UNITNAME can be set from the wrong id, and changing RACKNAME on a layer with no unit fails. All three should work, and tests should hold them in place.

The resource file writer calls AddOrUpdateValue twice with the same key, ResourceFileDS{n}. The second call replaces the first, so "DS{n}{type}" is lost and only "DS{n}" remains. The comment there even describes the overwrite. The fix is to key the first entry as ResourceFileDS{n}{type} so both files are listed. I keep the dsNumber != 0 guard so DS 0 still writes only the common entry. In the existing metadata test I add a check that AngleUnit2690 has ResourceFileDS2690AngleUnit = "DS2690AngleUnit", next to the existing DS2690 and ResourceFile checks.

The IOCNET address modifier walks channels 1, 2, 3 and so on. Today it breaks out as soon as the current path is missing, before it even tries the legacy path. So a board with only legacy paths gets nothing. The loop should stop only when a channel has neither path. I record whether the current path was set, always try the legacy path, and break only when both attempts fail. Then a gap in numbering still ends the scan, and the doc comment needs the same correction. The test builds one IONode with only current paths and one with only legacy paths, runs "Editing.Update" on each, and asserts that every channel path reads "0,{0},0".

For routers there are two faults. In the unit update loop, UNITNAME is set from item.UnitId instead of id.Id.UnitId, the value that was just assigned. That is probably why a router listed before its unit ends up with a stale name. In the rack rename, the query compares r.RackId with uni.RackId, but uni comes from FirstOrDefault and is null when the router's layer has no unit. That probably throws. Guarding the predicate with uni != null means no rack is renamed in that case. I prefer this to an early return because the rest of the handler, including storing the router's own RACKNAME, probably should still run. That needs a look.

The new router test builds System, the router, then a Unit, in that order. It sets UNITNAME to "V" and expects SetValue to return true, the property to read back "V", and both the router's and Unit3's SmartHilId UnitId to be "V". A second topology has a Rack but no Unit. Setting RACKNAME to "R2" there must succeed and read back "R2".